When the DPS query is called with a long password that contains non-ASCII characters, the gateway does not reuse the token it already holds. Each call seems to log in again and leave another token behind. Repeated queries with the same credentials should share one cached token, whatever the password looks like.

The gateway caches a token per login as a .token file under the gateway folder, and a repeat call with the same user and password should find that file. With a password like "pässwörd" followed by a thousand x's, it probably does not find it. My guess is that the password is shortened or encoded lossily (perhaps to ASCII or to a fixed length) on the way to the cache key or the stored credential. The second call then either misses the cache or cannot confirm the match, so it writes a new token. The fix should use the full password, encoded so that nothing is lost, and not cut it to a fixed length. Hashing with UTF-8 over the whole string is the obvious route. I still need to check where the key is built and where the stored value is compared.

For the test, I am extending the existing DPS query fact rather than writing a new one. After the earlier dps-user runs, I run Dps.Query twice for "dps-long" with the long non-ASCII password, and both runs must succeed. Then I count the *.token files in the gateway folder and expect exactly 2: probably one left over from dps-user and one shared by both dps-long calls. A third file would mean the token was not reused.